The client tests have nothing for capturing a resource field: a march that attacks a food field, stays there gathering, is listed among the command center's garrisons, and comes home carrying what it gathered when called back. That flow needs a test of its own.

The city relocation test also ignores a real rule. A troop that is reinforcing the city, such as Lagertha's, blocks the move until the embassy sends it back. The test should check that the conditions are shown, send the troop home, and only then relocate. The tests must not interfere with each other's points or defence names.

The marches test sends an attack march to (123, 78, 1) and follows it through the HUD's marches button into the command center. I want the new capture test to attack a food field. The point I have in mind for it is that same (123, 78, 1), and both tests find their march by filtering the city's March collection on its target point and taking the first match. If they share the point, one test can pick up the other's march. So I move the marches test to (124, 79, 1). That test only needs some march under way, so the exact target does not matter to it.

The capture test uses the same Send and RunFramesUntil steps, then speeds the march up with Speedup and waits until its Direction is Mining. The gathered load probably grows with server time, not client frames, so a short Thread.Sleep of 2000 ms gives the field time to yield something before the recall. Next, the test opens UserCampButton and takes tab index 3 of the BuildingPanel as CommandCenterGarrisonContent. It finds the CommandCenterGarrisonMarchItem whose March.Key matches, with Single so a duplicate entry fails loudly. It calls CancelClick, then clicks MarchCancelReturnBlock in the MarchCancelDialog and waits for Direction to become Backward. At that point the load should exist. The test casts to MarchData, reads Resources for ResourceType.Food and asserts it is greater than zero. It then speeds up again and waits with WaitUntilHome, so the march does not linger into later tests.

For relocation, the city seems to have Lagertha's troop reinforcing it, held in DefenceMarch under the key "l1". The current test clicks the meadow at Location122_81, uses the empty-location block and confirms the alert, as if nothing stood in the way. I want it to assert the rule first. Clicking Use with the troop present should open CityRelocationConditionsDialog. Then the test opens the embassy and selects the EmbassyClassListItem named "Lagertha". It presses EmbassySendBackButton in the detail panel, confirms the AlertDialog, and waits until DefenceMarch no longer contains "l1". I send the troop back through the UI instead of injecting a removal message, because the send-back flow is exactly what a user has to do.

Other tests also add defences through def.add, the embassy test among them. Those probably stay in the same city's DefenceMarch and would block relocation as well. After the send-back, I clear whatever keys remain by receiving a def.del for each one, iterating over a ToList copy because the collection changes as entries are removed. That is test cleanup, not the behaviour under check, so injecting messages is fine there.

The embassy test adds its own defence named "Lagertha". The relocation test now picks "Lagertha" with Single, so a second entry of that name would break it or send back the wrong troop. I rename the embassy test's defence to "Ubbe" and change its lookup to match. Its assertions on 30 units and 900 might stay the same, since they come from the Defence helper, not the name.

Edge cases: the garrison lookup relies on the captured march showing in tab 3 while Mining. The load assertion only checks that it is positive, not an exact amount, because the gathering rate depends on server timing. The relocation path must see the conditions dialog before the send-back and the plain confirmation alert after it. Together these pin down that reinforcements block the move and that removing them unblocks it.